The host's "flick" command fails for objects whose path contains a space, such as anything under "UI Root/…": it only reads a single word as the object and expects the direction next. A typed "flick <path with spaces> left|right" should flick that object, as "hold" already accepts spaced paths.

Right now the flick case takes words[1] as the object and requires words[2] to be exactly "left" or "right". Any path with a space is split across several words, so words[2] is not the direction. It either hits the usage message or flicks the wrong name. Callers may also split the line with a limit, as the tests' Command helper does with three parts, so the last word can hold the rest of the path plus the direction. Hold avoids this by joining words.Skip(1), and flick should do the same. I'll join everything after the command, split at the last space, take the final token as the direction, and treat everything before it as the object path.

This works however the caller split the line. If there is no space, or the only space is at index 0, the direction is empty and the usage text comes back. A trailing space also gives an empty direction. Left still maps to -100 and right to 100. A test should flick an object under "UI Root/…" both ways and check the usage reply when the direction is missing.